When ZenderIP, OntvangerEntiteit or Query is null, the request serialisation writes a bare closing tag such as </Query>. That makes the XML malformed, so a receiver cannot parse the message. A null field should produce a proper empty element, and this should hold across all the OBRIFEN request classes.

Right now, when _ZenderIP, _OntvangerEntiteit or _Query is set, the XML-building method appends an open tag, the value and a close tag. When the field is null, it appends only a closing tag like </ZenderIP>. A closing tag with no opening tag to match makes the whole string invalid XML. The non-null branch is correct, so only the else branches need to change. I will make each one write a self-closing element, such as <Query/>. That keeps the element present and ends it properly. I prefer this to leaving the element out, because a receiver may expect the element to be there even when it is empty.

The same pattern is copied into many request classes, some with extra fields like PraktijkNaam. Each one has to get the same fix, and any copy I miss will keep sending broken messages. I still need to search the rest of the project for other "</" appends in else branches. A test should serialise a request with all three fields null, check that the result parses as XML, and check that it contains empty ZenderIP, OntvangerEntiteit and Query elements.